Several tests still put literal values straight into their SQL text. They match channel captions, file references and rated values such as M_V, M_I, M_P and M_R by splicing quoted strings and numbers into the WHERE clause. A few queries already bind a parameter for the data file path, so the same statement ends up mixing two styles. The tests should bind every compared value as a parameter. That keeps them uniform, avoids quoting pitfalls with strings, and shows the intended way to query the work and main databases.

In this file, the wait loop for the Work row already binds @File through a SQLiteParameter but still has ChlCaption='CH1' written into the string. The ratings check calls QueryRecordCount with M_V=150 and M_I=40, and M_P=600 and M_R=1000 are inlined in the same text. QueryRecordCount takes only a SQL string here, so I can't pass parameters to it. Instead I'll use OpenQrySQLDataTable, which already accepts SQLiteParameter values in this same file, and count Rows.Count. The count stays a plain row count, so the expected 2 and the polling until at least one Work row appears both keep their meaning.

I'll bind @ChlCaption next to the existing @File. For MC8K I'll pass the four ratings as integer parameters. Inlined integers compare as numbers, and SQLite applies column affinity when comparing to a bound value too, so an int parameter should still match however those columns are declared. That's worth watching if a count suddenly drops. The file already uses SQLiteParameter, so it needs no new using.

The other test files get the same treatment. Where they lack a System.Data.SQLite using, it has to be added. Where a query runs twice, as in a poll followed by an assert, I'll wrap it in a Func<int> so the SQL isn't duplicated. After the change each test should assert the same counts and the same polling results as it does now.